The DFM state machine's player-plane reference is accessed through a member named PlayerPlaneAction. Its casing no longer matches how the member is declared, so the state code referencing it is out of step. States should read the locked target and cannot-firing status through the correctly named member so the project compiles and behaves as before.

In the entering state, Enter and Execute both read the locked target via machine.PlayerPlaneAction.LockedTarget. Another state reads dfmStateMachine.PlayerPlaneAction.IsCannonFiring in the same way. The member on the state machine is moving to the lowercase name playerPlaneAction, probably a field rather than a property. That means every access through the capitalized name has to follow, or the build breaks. The simplest fix is to point each call site at playerPlaneAction. I could keep a capitalized property wrapper instead, but then two names would refer to one object.

Behaviour should not change. Enter still caches the transform, sets the target and records beginTime. Execute still refreshes the target and switches to DFMFollowState once needTime has elapsed. I still need to search the rest of the project for remaining PlayerPlaneAction uses. Testing only has to show that it compiles and that the locked target still flows through unchanged.